The code that writes STEP entity lines takes a general drawing session and calls it through short, unclear method names: `yhn`, `yhr` and `yhm`. Other record classes reach the same session calls under names such as `BeginRecord`, `BeginEntry` and `AddEntry`, so one operation goes by several names. This makes the export code hard to read, review and extend, because nobody can tell at a glance what allocates an id, what returns the output stream and what starts an entity line. The wanted outcome is one consistent, readable STEP-export API that every record writer uses, with no change to the output it produces.

Right now `StepDirectionEntity` has three writers: `WriteNormalizedPoint`, `WriteScaledPoint` and the instance method `WriteEntity`. Each takes a `DrawingSession` and follows the same pattern. It gets a fresh id from `session.yhn()` for the point line and formats the three coordinates with `sr.ToStringStep`. It writes that line to the `StreamWriter` from `session.yhr()`. It then calls `session.yhm(name, ref prefix)`, which returns the id of a second line and fills in its prefix. Finally it appends the point id and magnitude and writes that line too. The normalized variant divides by the length only in the branch where it does so. The scaled and instance variants use the given or stored magnitude.

The real problem is naming and typing, not behaviour. The parameter is a broad drawing-session type even though only STEP output uses these calls. The one operation that allocates an entity id and builds its prefix appears as `yhm` here and in `SplineSegment`, `ChainRecord`, `DimensionEntry` and the size-logging record. `PlaneRecord`, `Binding` and `RelationItem` call it `BeginRecord`, `BeginEntry` and `AddEntry`. I want every record writer to depend on a `StepExporter` and to call `NextId`, `GetWriter` and `WriteEntity`. I'm choosing those names over one of the existing synonyms because `GetWriter` is already in use in `Binding` and `RelationItem`. `WriteEntity` also matches the name of this class's own instance method. The cost is that `session.WriteEntity` inside `StepDirectionEntity.WriteEntity` reads a little like recursion, but the receiver makes it clear. I'll keep parameter names and local logic as they are so the change stays a pure rename.

Every caller has to move together, because the parameter type changes on methods that call each other. `Binding.WriteEntry` calls `target.WriteReport(session)`, `ChainRecord` calls into `Binding`, and `PlaneRecord` calls `basis.Write(session)`. So `RelationItem`, `Binding`, `ChainRecord`, `SplineSegment`, `DimensionEntry`, `PlaneRecord` and the size-logging record all switch to `StepExporter` as well. Probably others do too, such as `LeafNodeM.Export`, `Spline.phk` and whatever defines `basis.Write`. Those still need a look so everything compiles. The comment in `DimensionEntry` that still mentions `session.yhm` should be updated at some point.

The edge cases are the ones that already exist, and none of them change. A null vector returns early. The normalized writer divides only inside its guarded branch. `-1` placeholders are still written for unlisted types elsewhere. The order of calls matters. The point line gets its id and is written before `WriteEntity` assigns the referencing line's id, so ids stay increasing and references point backwards. I have to keep that order exactly.

A test should export a known direction through both the old entry points and the renamed ones and compare the STEP text byte for byte. It should check that the entity numbers are sequential, that the second line references the point id, and that the magnitude formats the same way. It should also cover a zero-length vector in `WriteNormalizedPoint`, so the path that does not divide gives unchanged output.